The example program starts a simulated analyzer and runs the frame trigger I/O diagnosis, but it stops there. It never shows the per-unit self-test or the calibration, which are the operations users most often need and get wrong. Extend the example so it runs the unit self-test and then calibration against the same simulated setup and prints one line per target with its result and notes. The example should show how to wait for completion properly and surface runtime errors. It should also finish quickly against the simulator.

Right now the example builds AnalyzerOptions with two frames and three modules, starts the Analyzer, opens a context and runs the synchronous frame trigger I/O diagnosis. It prints that result and the ROM revision of frame 1, then disposes the frames. UnitDiagnosis and Calibration are asynchronous: the call to Diagnose() or Calibrate() returns at once, and a worker thread reports progress through the StateChanged wait handle. So the example has to loop on StateChanged.WaitOne() while Diagnosing or Calibrating is still true. Waiting on a single signal is not enough, because several state changes can be signalled along the way.

The tricky part is the end of the run. The worker signals its last state change a little before it actually exits. For the diagnosis, QueryLastResults refuses until the worker has left, so I retry it with a short Thread.Sleep until it succeeds. Calibration has no such query. Its Dispose cannot abort a running worker, so I add a brief sleep before calling ThrowRuntimeException and reading the items. That is a pragmatic fix for an example, not a real synchronization. After that I call ThrowRuntimeException so failures inside the worker come back to the caller. Then I cast each indexed entry to UnitDiagnosisItem or CalibrationItem and print its Target, Result and Notes. For the diagnosis items I also print Model and Revision. Both objects go in using blocks so they are disposed even when an exception is thrown.

To keep the simulated self-test and calibration fast, I set options.TestMilliseconds to 20. The program now needs System.Threading for Thread.Sleep. What to check: the program ends without hanging, and it prints one line per module for both operations. It probably also prints lines for frame-level targets, but that needs a look.